The account code no longer agrees with itself on what account types, account statuses and error codes are called. The Account service still speaks of None, Client, Watching and ClosedError, while other services and the stub use their own names (User/SuperUser/Locked, Premium/Valid/Suspended, Zalvatro, Unknown/Unavailable). Every consumer of the detection services should see one consistent vocabulary for an account's kind, its lifecycle state and each failure reason. Some error codes are also too vague for what they report, such as a generic activation failure for an account that is already activated.

Right now the Account service builds an uninitialized account with AccountType.None and AccountStatus.None. A failed state load sets the status to ClosedError and the type to None. The activation checks compare against Client and Watching, and DisableAccount marks the account ClosedError. Other parts of the services and the stub name the same concepts differently. Ideally there is one set of names for account kind (undefined, starter, trial, full), one for lifecycle (not created, active, disabled), and error codes that say precisely what went wrong. I am settling on that set and bringing this file into line with it.

The mapping is mostly mechanical. None becomes Undefined for the type and NotCreated for the status. Client becomes Full, Watching becomes Active, and ClosedError becomes Disabled. The catch path in the state loader therefore leaves the account Disabled with an Undefined type, the same outcome as before under new names. I am keeping the branching itself as it is: each guard in CanActivateStarterAccount and CanActivateTrialAccount tests the same concept it tested before. Restructuring the guards is a separate concern, and mixing it into a rename would make it hard to review.

The error codes need more thought than a find-and-replace. Where the message says the account is "déjà activé", AccountActivationFailed is misleading, so I use AccountAlreadyActivated. MissingInformation becomes InvalidOrMissingData, which matches the "manquante ou invalide" text. For the undefined-type case in the trial check, DisabledFeature says nothing about the cause, so I use AccountStarterNotCreated. TrialAccountExpired, NotAvailable and OperationAlreadyInProgress become AccountExpired, FeatureNotAvailable and OperationInProgress. In the full-account path, the credential check failure and the caught exception both used RelayedInformation, and I move both to AccountBadCredentials. That is exact for the first case. The second reports "Echec de la connexion au serveur", so grouping it with bad credentials deserves a later look rather than being treated as final.

The other files have to move with this one, or nothing builds. The alert and message retrieval code compares against Disabled and Full. The stub writes Disabled, Active and Full, and its fallback state becomes NotCreated/Undefined. AccountActivation.Uninitialized uses the new defaults. The deal counters move to Trial/Full and Disabled, and the credentials wrapper exposes values only for Full. Process-denial notifications switch to FeatureNotAvailable. The alert notifier's comment still talks about an "Undefined" status, which probably needs rewording now that the status is NotCreated. Anything persisted or exchanged over the wire by enum name or value also still needs a look, because renamed members could change what a stored state reads back as.

One edge case is the activation callback. It connects only when activation.AccountStatus is Active, so the service side and the stub must both report Active for a successful starter or trial activation. Otherwise activation silently never connects. The stub now produces Active, which keeps that path exercised.

Tests should pin several things. CreateUnitializedAccount yields Undefined/NotCreated. A failure while loading state leaves Disabled/Undefined. A successful DisableAccount sets Disabled. Each refusal in the two CanActivate methods that notifies an error uses its specific error code. A successful full-account activation leaves the account Full/Active. Bad credentials notify AccountBadCredentials.